DSC combination descriptions requested in German come out in English today, because only Spanish and English texts exist. German customers should get German text, starting "Schlitzauslass DSC auf Anschlusskasten". A language with no translation, such as Portuguese, should still fall back to English.

Right now a DSC call with language "DE" produces a TEXTO field starting "Slot diffuser DSC". That is the English fallback used when a requested language has no text. The test COMBIDSC_textos_en_espanol_y_en_ingles_si_falta_la_lengua relies on this, using "DE" as its example of a missing language. I want German to be a real language for DSC, so the description text needs a German variant. The lookup in the DSC description code that picks the language probably has to learn "DE" as well. That code is in another file and still needs a look. I would rather add German alongside Spanish and English than translate on the fly, so the existing fallback path stays as it is.

Because "DE" is no longer a missing language, the test needs a new example to keep covering the fallback. I use "PT", which I expect to stay untranslated, and check that it still starts with "Slot diffuser DSC". For German I only check the prefix "Schlitzauslass DSC auf Anschlusskasten" on row 2, the same row the Spanish check uses. The Spanish check, including its "| 2 ranuras" part, stays unchanged. I should also make sure no other test or caller still expects English output for "DE".